Finishing the very last level of the last system currently just returns the player to world select, exactly like any other level. The game has no climax and no ending. After completing that level in the full game, the player should face a final boss. Destroying it should scroll a "Game Over" banner, then open a congratulations screen. Closing that screen should return the player to world select as they left it. This gives completing the game a proper finale. The demo build should keep its current behaviour.

Today the level-complete path resets particles, calls mWorldSelect.Setup with mLevelNo and mGameFinished, and switches mGameState to WorldSelect. It marks that switch as handled, so the separate WorldSelect entry step does not run. From then on, MainUpdate calls mWorldSelect.Update every frame, and the draw code calls mWorldSelect.Draw. Nothing in this path separates the last level of the last system from any other level, so there is nowhere for an ending to happen.

I have two options. One is a dedicated game state for the boss fight. The other is to run the boss inside the existing WorldSelect state. I prefer the second. The transition already lands in WorldSelect with the world set up, the camera in place and the profiler sections wired. The boss can draw with CameraManager.GetCamera(0) straight after mWorldSelect.Draw. The boss's HUD and the congratulations dialog can sit in the overlay section after mFinishedDialog, so they draw on top. A new state would mean duplicating the entry, the draw path and the shake reset that follows the WorldSelect update. While a final boss object exists, MainUpdate calls a separate boss update instead of mWorldSelect.Update, so world select input stays inert during the fight.

The trigger condition must be tight. It requires mGameFinished, excludes Profile.mDemo, requires mProfile.GetSystemNo(mLevelNo) to equal GetNumSystems() - 1, and requires IsLastLevelOfSystem(mLevelNo). I create and initialize the boss after Setup, so Setup has already put world select in the state the player expects. I copy mWorldSelect.mState into mReturnState, and the ending hands that state back unchanged.

The boss update runs as a small sequence. While world select is not in FinalBossDefeated, I tick the boss. When GetBossState() reports 2, which I take to be its destroyed value, I switch to FinalBossDefeated. I then set mGameOver so the existing "Game Over" banner scrolls, and reset mTranslation to 0 so it starts from the beginning. I only open the Congratulations dialog once mGameOver has gone false again. I still need to confirm which code clears mGameOver after the banner finishes. If nothing clears it, the dialog never appears. When the dialog reports IsFinished, I null the dialog and the boss and restore mReturnState, so normal world select updates resume on the next frame.

Other code has to support this. WorldSelect needs a FinalBossDefeated state and an mReturnState field. A Congratulations dialog with Setup, Update, IsFinished and Draw is needed. BossLogic.FinalBoss needs Initialize, Update, GetBossState, Draw and DrawHUD. I should also check that nothing else (the pause handling, the finished dialog, or re-entering world select) runs while mFinalBoss is non-null and leaves it stale.

Tests should cover several points. The boss starts only for the last level of the last system with the game finished, and never in the demo. Reaching boss state 2 sets FinalBossDefeated, mGameOver and a zero translation. The dialog is not created while mGameOver is true. Closing the dialog clears both objects and leaves world select in exactly the state saved at the start. A normal level completion should still go straight to world select updates.